In the leaders' lounge window, the tabs are now ordered as building info, then the leader shop, then the talents. Without a leader, the lounge's info button should open on the leader shop with the talents tab hidden. The radial upgrade button should open the lounge's info with its upgrade. Both behaviours need pinning so the lounge lands on the right tab.

LeaderTalents looks up its tabs by name under the current window's UITabGroup. Today it takes the shop from "Tab1" and the talents from "Tab2". Once the lounge window puts its info first, "Tab1" is the BuildingInfoPanel, so those lookups grab the wrong tabs: shopUITab would point at the info and talentUITab at the shop. I am moving the lookups to "Tab2" and "Tab3" and adding a comment on the order. I am keeping lookup by name instead of searching for a LeaderShop component, because the rest of the class already works through UITab references. Other code that assumes the old tab numbering probably needs a check too.

The test sets up a veteran session with a built LEADERS_LOUNGE and taps the radial "infoButton". It steps until either the leader shop or the info panel appears, so a wrong landing fails the test instead of hanging. Then it asserts that "Tab2/LeaderShop" is present and "Tabs/Tab3" is absent, since there is no leader yet. After closing the window, it taps the radial "upgradeButton" and expects the Upgrade button under "Tab1/BuildingInfoPanel".